When several files are imported through the import action, the importer is never told which file is the last one. The last-file flag only comes out true when a single file is given. The importer should see the flag on the final file of every run, whatever the file count, so its end-of-run handling happens.

The loop passes numberCharts == max - 1 as the lastFile argument to ImportSingleFile. Nothing in the loop ever increments numberCharts, so it stays 0. The flag is therefore true only when max is 1. With three files, max - 1 is 2, and no file gets the flag. The fix is to make numberCharts count the files handed to the importer. A post-increment inside the comparison does that: each call compares the count before adding one, so the final file compares max - 1 with max - 1. I could add a separate increment after the call, but then a continue or an exception path might skip it. Putting the increment in the argument ties it to the call itself.

One thing still needs a look. If the loop skips files before reaching the importer, the last file actually imported would never match max - 1. I need to check how max is computed. A test should import three files and assert that lastFile is false, false, true. It should also confirm that a single file still gets true.